This form fails to compile because its imports point to the namespace System.Windows.Forms.DataVisualization.Charts, which does not exist. The MS chart control lives under System.Windows.Forms.DataVisualization.Charting. The form needs to build again with its chart and chart-title aliases resolving to the real types.

Right now the file imports System.Windows.Forms.DataVisualization.Charts and defines the aliases Chart and ChartTitle against that namespace. The real namespace in the MS chart assembly is Charting, so the using directive and both aliases fail to resolve. Any code that uses the Chart or ChartTitle alias breaks along with them. The aliases exist because DevExpress.XtraCharts is imported as well and has its own Chart and ChartTitle types, so I keep the aliases and only correct the namespace they point to. I don't drop them in favour of fully qualified names throughout the file.

Once Charting is imported as a whole namespace, other unqualified names might clash between it and DevExpress.XtraCharts, for example Series, Legend or Axis. I need to check every use in the file and probably add aliases where a name becomes ambiguous. Other files likely share the same typo and need the same fix. The real test is a clean build of the project and the form opening and rendering its chart.